The car controller script uses vague names for values that matter to its wheel logic. The fields that hold which entries in the wheel array are the rear-left and rear-right wheels are called leftWheelJ and rightWheelJ. The counters used to split mass fraction between the axles are called count1 and count2. The ESC braking code and the mass-fraction setup are hard to follow because of this. I want these renamed so each name says what it holds. Behaviour must not change at all. The goal is clearer code for whoever tunes ESC or weight distribution next.

Right now the class has two private ints, leftWheelJ and rightWheelJ. Only the wheel-position assignment loop sets them, and only in the branches that label a wheel "RL" (negative x, negative z) or "RR" (positive x, negative z). The ESC block then reads them. It sets BrakeFactor on the right one when angularVelocity is above 3 and on the left one when it is below -3. The clamp's upper bound is 2000 divided by that wheel's BrakeFrictionTorque. So these fields are specifically rear-wheel indices. The names say neither "rear" nor "index", and the trailing J is unclear. Someone reading the ESC code could easily think it brakes front wheels, or that J is a count.

The drivetrain setup has the same problem with count1 and count2. They count wheels tagged FR/FL and RR/RL. Then each front wheel's MassFraction becomes rearAxleDist divided by the front count, and each rear wheel's becomes frontAxleDist divided by the rear count. Nothing in "count1" says it belongs to the front axle. That makes the deliberate cross-over, where front wheels use the rear distance, look like a typo.

I'll rename them to rearLeftWheelIndex, rearRightWheelIndex, frontWheelCount and rearWheelCount. I'm keeping the fields and locals where they are. I'm not restructuring the loops or replacing the indices with direct IRDSWheel references, even though the code might invite that. A pure rename keeps every assignment, comparison and division identical, so there is no risk to tuning. Storing references would change what happens when no wheel lands in a quadrant. Today the index stays at its default of 0 and ESC brakes wheel 0. A null reference would throw instead. That behaviour is arguably worth revisiting, but it belongs in a separate change. The same does not apply to a zero front or rear count, since with no wheel on that axle the loop never reaches that division. I'm leaving that exactly as it is here. I'm also leaving alone the fact that frontAxleDist and rearAxleDist are overwritten per wheel rather than averaged.

All four names are private to this class or local to one method. The fields are private, so no other script can reference them. Serialization should not care either, since private non-serialized fields aren't saved. I should still check that no attribute or reflection lookup uses the old names. The compiler will catch any reference I miss inside the class.

There isn't much behaviour for a test to pin down. A useful check is that the ESC path still brakes the rear wheel on the correct side for positive and negative yaw rates beyond the threshold. Another is that MassFraction on front and rear wheels is unchanged for a sample four-wheel car. Both should come out identical before and after the rename.